Scripted player actions cannot refer to game objects whose names contain spaces. A step such as touching "Sprite - car" against "Sprite - enemie 01" is cut apart at every space, so the wrong objects are looked up and the step fails. Scripts need to touch, move and type with such names while the existing space-separated forms, like "wait 3", keep working.

Right now `Player.Act` splits the action at its first space into a verb and the rest. `Touch` then splits the rest on every space to get two object names, and `Vector` does the same to get numbers. The command-line runner builds a multi-word action by joining its arguments with spaces, so any object name that has a space in it is lost in that join. Since many scene names look like "Sprite - car", touch steps break. I am switching the runner to join its arguments with "|". On the player side, the verb is split off at the first space or "|". For the argument words, I split on "|" when the text contains one and on spaces otherwise. That keeps hand-written actions like "wait 3" or "mouse 10 20" working. Quoting would also work, but it would mean a small parser on both sides, and "|" probably never shows up in an object name.

The `type` case needs its own handling. Its rest is the typed name as a single string, so any "|" the runner put between words should turn back into spaces before it is stored under `Scenes.NameKey`. `wait` and `key` take a single argument, so they are unaffected. Tests should cover a touch between two spaced names given as a "|" action, the old space form of `mouse` and `wait`, and a multi-word `type` that ends up stored with spaces.